The MIDAS import test that deletes a beam and changes releases only accepts everything on the aggregated result form and then checks part statuses. It never looks at the detail views a user opens from that form: the issue details behind a double-clicked issue, and the member release changes details. If those windows showed wrong profile, material or release text, or failed to select the affected part in the model, no test would notice. The test should open both detail views, check what they list and check which model object is selected. The import should still go through.

Today `AcceptAll` registers one handler for "AggregatedResultForm". It clicks the five select-all buttons and then "button1". The test for the deleted beam and the zeroed release flags wraps `MidasExportTests.Run("TS_MIDAS_PLUGIN", "6")` in that handler and then asserts statuses. Nothing exercises the issue list or the release changes button on the aggregated form. Those open modal dialogs of their own, so without answers for them the test would hang or fail.

I want to reuse `AcceptAll` rather than copy its button list. So I give it an optional `Action<Form>` review callback that runs before the select-all clicks. Existing callers pass nothing and behave as before.

In the callback I find "listViewIssues" and select its first item. There is probably no button for issue details, so I open them through the double-click handler. I call the non-public `ListViewIssues_DoubleClick` by reflection rather than faking mouse input, which is fragile on a hidden test form. Then I click "buttonReleaseChangesDetails".

Each detail form gets the same answer on the `Dialogs` chain, for "IssueDetailsForm" and "MemberReleasesChangesDetailsForm". The answer records the form type plus the text of its list view and then clicks "buttonClose". A small `ListText` helper concatenates the subitem texts. It reads "listViewActual" when that list exists and "listViewReleases" otherwise.

There is a catch with timing. The dispatcher in the shared dialog helper calls the answer synchronously, inside the event that noticed the form. When the aggregated form's answer opens a modal detail form, that inner form is never dispatched, so the outer answer blocks. The helper has to post answers with `form.BeginInvoke(answer, form)` so they run after the current tick and dialogs opened by an answer get answered too. Other tests that use `Dialogs` should be unaffected apart from the answer arriving slightly later, though I still need to check that none of them relies on the answer running synchronously.

The test then pins down several things. The recorded entries come in the order the forms were opened. The first is the issue details, starting with ID 1 and mentioning HEA300 and S355. The second is the release changes, with ID 3, an old start release containing FREE, and a new start release of six "CONNECTED ; 0" groups. `ModelObjectSelector.Selected[0]` should have ID 1, which shows that opening the issue selects the part in the model. The existing status assertions stay as they are, so the import outcome is still checked. One edge case is the order of details: if the issue handler ever opens nothing, details[0] will hold the release changes entry and fail its match. That is acceptable here because it still fails the test.